The character tests cover only half of the party on the camp's character list: today the one party test just has the main leave and checks the deck on reload. Nothing exercises a unit joining, or the game refusing a second copy of the same character. Nothing checks that the server itself turns away character requests the screens would never send, or that the user's gold, units, skill levels and max levels are untouched afterwards. The gifts in these tests also use bare reward-type numbers, which are hard to read. The wanted outcome is coverage of both gaps and tests that read clearly.

The party test today opens the character list and taps the main. It checks that the button reads "Party Out", has the main leave, confirms, and waits for the list to close. It then asserts only that the main's id is not in the deck, and after `UserRun.StartAgain` asserts the same. So a unit joining is never driven, the same-character refusal is never reached, and the deck's contents are not pinned. A deck that dropped everyone would pass as well.

I want one test that sets a whole party. I give two copies of character 100002, `raven` and `twin`, and call `CharRun.Again` so the client sees them. Then I open the list and tap `raven`. Its button should read "Party In", and I have it join. Tapping `twin` and joining should bring up the popup whose message is "error_PartySameMemeber". I keep the game's spelling of that key exactly, since the assertion is against the real string. The main then leaves. After confirming, the deck should be exactly raven followed by three empty slots. Asserting the full id list is stronger than a does-not-contain check. I reload with `CharRun.Again` rather than `UserRun.StartAgain`, to match the other character tests, and check the same list again so the save is proven.

The gifts in these tests call `GiveForTest` with 11, 40 or 10, only some with a comment saying what the number means. I switch these to `defRewardType.CHARACTER_1`, `MATERIAL` and `SKIN_ID` so the comments become unneeded. This assumes `GiveForTest` accepts the enum or converts it. That needs a look, since nothing in this file changes its signature.

The second gap is the server's own checks. The screens guard most of these requests, so a UI-driven test cannot reach the refusal path. I could add a refusal case to each existing feature test. Instead I prefer a separate test class that sends the raw requests itself. That keeps the UI tests about what the player sees and puts the server checks in one place. A small `Answered` helper turns any callback-style request into a bool by waiting until an answer arrives. `Refused` builds on it for `VRewardManager.SendRequest` with a `CUserRewardPacket`.

The cases are:
- a skill upgrade (reqType 32) on raven with no skill point;
- a job change (34) to 101006, which opens at 5, when the main's level is below it;
- a job change to the main's own 101001;
- an awakening (71) below the grade's last max level;
- a soul upgrade (74) with no stones;
- dismissing the main (69);
- the main biting itself through `NetRequest` with CmdType 2;
- a board rating of 6, past the limit of 5;
- liking one's own comment, written first so there is a real uID to like.
The comment write must succeed, otherwise the like refusal proves nothing, so it is asserted true.

The test should pin that every request is refused and that the state is unchanged afterwards: gold at 1000 both before and after a reload, two units, raven's skill 0 at level 1, and its max level at 21. Rechecking after `CharRun.Again` confirms that nothing was written on the server side rather than just held back in the client. The request-type numbers stay literal here because I do not know of named constants for them. The comments beside each case say what it is.